Two flows on the register and friend pages misbehave. Pressing Confirm on the register page without choosing a country gives no sign of what is missing, though the other missing fields do show a note. When adding a friend fails because the server can't be reached, the dialog offers "Press Ok to reconnect", but pressing OK does not send the add-friend request again, so the friend request never goes through. Both should work: a missing country should be flagged, and OK after a connection failure should resend the add-friend request. The page tests should cover both paths so they stay fixed.

The register test fills every field, picks Malaysia, ticks the terms toggle and only then confirms, so it only ever covers the happy path. The friend test clicks the found friend and then the add-friend button while the server is up. Neither touches the failure branches. In the controller, the Www error case for Page.AddFriend hands RetryAcceptFriendRequest to the alert dialog, so OK retries the wrong request. The register validation also has no check for an empty country, unlike the email field's missing text. I'm fixing both in the controller, and these tests need to pin the fixes down.

For registration I confirm once right after setting the day, before opening the country drop-down. I then assert that RegisterPage_Country_Missing_Text can be found. This probably relies on the Text helper returning null for an inactive object, so that needs a check. Then I pick the country, tick the toggle and confirm again, and the test still expects "Register Successful". This also shows that the missing-country state doesn't block a later, valid submit.

For the friend request I click FriendPage_Friend1_Button while the server is still running, so the profile page loads normally. Only then do I call server.Stop() and click the add-friend button. The test waits for the exact text "Could not connect to server. Press Ok to reconnect", restarts the server, and presses OK. The assertion that matters is the one that follows: "You've successfully request to add friend." appears only if OK resent the add-friend request. With the old accept-friend callback it would not appear and the wait would time out. Stopping the server any earlier would break the search or the profile load instead of the request I want to test. The rest of the test, including the check that the login button is gone, stays as it is.